The test helper that fills in and confirms an open- or save-file dialog lives inside the host-screen tests. Other test classes have to reach into HostScreenTests to use it. It should be shared alongside the other modal-dialog helpers, so any test can drive file dialogs in the same way.

Today OpenFile is an internal static in HostScreenTests. It reads the private owner field of the dialog form and gets a FileDialog from it. If that is null it returns false; otherwise it sets the private fileNameComboBox text to the path, invokes OnClickOpenSaveButton and returns true. The download tests call it directly, while other test classes call HostScreenTests.OpenFile for saving a log and exporting an xlsx. That couples unrelated tests to one screen's test class. The helper belongs with Modal, which already holds Run and BoxText, so I am moving it there as a public static and leaving its body untouched.

Next, every caller switches to Modal.OpenFile. The path stays a Func<string> because the download flow only learns the zip name from the earlier message box. The reflection is fragile if the dialog internals differ. Tests that save a log and reopen a downloaded zip should keep passing unchanged.